Once the webcam connection is closed, pointing the preview at a picture box again does not reconnect, because the class still believes it is connected. The frame handler also leaks bitmaps: every frame makes a clone plus a resized copy, and old frames are never freed. A long session therefore keeps growing memory. Reconnecting after a close should work, and frame memory should stay bounded.

In the close path, the video source is signalled to stop and then set to null, but `connected` stays true. The comment in `targetPictureBox` even says connected is never reset. So a call after closing skips `Connect()` and only swaps the target box, and no video shows. I'll set `connected` to false in the close path, right after the source is stopped, and reword the comment to match. Whatever else reads `connected`, probably `Connect` itself, still needs a look to be sure this reset is consistent with it.

For the frame handler, the clone from `eventArgs.Frame` is replaced by the resized bitmap from `ResizeBitmap` and never disposed. The resized bitmap replaces `currentFrame` and `pb.Image` on each frame with nothing freed either. I'll keep the clone in its own variable and dispose it once the resize is done. Inside the UI-thread delegate I'll dispose the previous `currentFrame` only after the picture box holds the new image, so the box never paints a disposed bitmap. This has to stay on the UI thread, because disposing earlier on the capture thread could race with painting. A test should check that a close followed by `targetPictureBox` connects again, and that memory stays flat over many frames.